The GTHRM command does not handle the CRD mask correctly for every device protocol version. Only 0100 devices should get an empty CRD mask field; newer devices such as 0702 need the mask (007F) filled in. Otherwise they receive a wrongly configured heartbeat/report command.

The text of CommandGTHRM depends on the global Program.DeviceProtocolVersion. The CRD mask is the field after the 0000007F mask. It should be omitted for version 0100 and written as 007F for later firmware. The present condition probably treats versions too broadly. Either it leaves the field out for more than 0100, or it fills it in for 0100. I still need to check exactly how the version is compared. The fix should narrow it to the single 0100 case, not a range or ordering of version strings. That way every other version keeps the field.

A test should build one command and switch the version between "0100" and "0702". The same instance shows that the version is read when the text is produced, not when the command is constructed. It should check the end of the string. The field count must stay fixed, with empty placeholders, so the trailing FFFF$ lands in the same position either way. Because DeviceProtocolVersion is shared static state, the test saves it first and restores it at the end, so other tests are not affected.